The update dialog's Later/Cancel button only hides the dialog; no caller can react when the user declines. Now that an interactive update should offer the already-downloaded version in the current container's dialog, the update workflow needs to know when the user says no. Without that, it cannot report the rejection or move on, and the update just stays pending with nothing said. We want callers that open the dialog to be able to supply something to run when the user chooses Later (or Cancel, when the user asked), just as they can for Update. Existing callers should keep working unchanged.

Right now UpdateDialog keeps a single callback, _onUpdateButtonClickedAsync, which Setup stores. The Update button goes through UpdateAsync, which hides the dialog and then awaits that callback. The left button shows "Cancel" when _isUserInitiated is set and "Later" otherwise. Its onclick handler only sets _isVisible to false, so nothing outside the dialog ever hears that the user declined. The update helper is being changed to offer the downloaded version through the container's ShowUpdateDialog. It needs a hook on the decline path to raise its rejected event and leave the version pending.

I'll add a second optional field, _onLaterButtonClickedAsync, and a matching optional parameter on Setup that defaults to null, so current Setup callers compile unchanged. I could write a separate LaterAsync next to UpdateAsync, but the two would be the same: hide the dialog, then await a callback if there is one. So I'll replace UpdateAsync with one CloseAsync that takes a Func<Task>? and have each button pass its own field. The visibility change happens before awaiting, as it does now, so the dialog closes even if the callback takes a while. A null Later action keeps today's hide-only behaviour. The button labels and render sequence numbers stay as they are.

The same optional parameter has to go through the chain. IDekuContainer gets ShowUpdateDialog with both actions, and the Dekutron container passes the second action into Setup. I should check the other container implementations for the same signature. The update helper then passes its decline handler in. I'll also update the class summary to say Later (or Cancel) runs the other action.

A test should open a container while an update is pending and click Later. It should check that the rejection count goes up and that PendingUpdateVersion stays where it was, meaning nothing was applied and the install request is untouched. It should also check that choosing Update still applies the update. A startup check that nobody asked for must not post the "up to date" notice.